The room tests reach a room by copying what the title screen's stage loader does at its end, not by going in the way a player does. The booth test for the Banker should instead start from a real Continue. It must still prove that saying yes at the Banker is what brings a restarted game back to that room.

Today the test makes a fresh data folder and starts the game on it. It waits for the title, then edits the Room_11_DarkHallVertical_a prefab to add a Banker booth and a floor piece. It then calls RoomTestHelpers.Enter, which loads "Empty", clears the UI layers, sets GameState.GAME and builds its own RoomManager. That is a copy of the loader's steps, not the real path, so I am taking Enter out and moving the room tests onto ContinueInto. I pass the prefab edits in as its callback. Later the test restarts the game on the folder it kept in a local. ContinueInto probably sets the game up in Application.persistentDataPath, so the restart should point there. That is worth a check.

One catch: going in through Continue probably leaves the save already pointing at room 11. The final assertion, that Continue after a restart lands back in the room, would then pass even if the Banker never saved. So once the room is entered I set Save.CurrentRoomID to 5, another room. Only the Banker's save can then put 11 back. The test should pin down that room 11 is the result only after clicking yes.